The video-recording handlers in MainController hold the most recent VedioProperty in a local named `cc`. Nine handlers repeat the same undo-style block, and in every one the local has this name. In the recently-used-models update, the string array that the JSON helper returns is called `gg`. These names say nothing about what the values are, which makes the repeated blocks harder to read and review. Give these locals names that describe their contents: the last recorded clip, and the serialized model strings. Runtime behaviour, file output and UI timing must stay exactly as they are.

Right now each of these handlers calls `vediopro.com.Dispose()` and then checks whether `vediolist.Count > 0`. If it is, the handler takes the final element with `vediolist[vediolist.Count - 1]` and stores it in a local called `cc`. It deletes `vediopath` if that file exists, sets `time` from `cc.time`, and tweens the progress bar with `bar.TweenValue(time, 0.3f)`. There are nine copies of this block in the file, with small formatting differences in brace placement and blank lines. Separately, when a selected model is appended to `Lately_Model`, the list is passed to `WriterReaderHelper.ModelandModelIDtoJson`. The first element of the returned array is assigned to `Lately_Model_Str`, and the second is written to `TempPath_Text + "/LaterUserModel.txt"`. That array sits in a local called `gg`.

The problem is only about readability. `cc` and `gg` tell a reader nothing, so anyone reading a handler has to look back at the indexer to see that `cc` is the newest clip in the list. In the same way, `gg` hides that the array carries two serialized forms of the model list. Because the video block is copied nine times, the unclear name shows up nine times too.

I'm renaming `cc` to `last`, since it is always the last element of `vediolist`. I'm renaming `gg` to `models`, since it holds the JSON-encoded model data. The code does suggest a bigger refactor: move the repeated dispose, pick the last clip, delete the file and tween logic into one helper method. I'm holding off on that for now. The copies differ slightly in what comes before and after them, including the `else` branches that I haven't reworked, and pulling them together would need more careful checking than a pure rename. Keeping this change mechanical means it can be reviewed at a glance, and a later extraction can be judged on its own merits.

Edge cases are limited, because renaming a local changes no semantics. I do need to check that `last` doesn't clash with another local or parameter in any of the enclosing scopes. If it did, it would either fail to compile or, worse, shadow something. The same goes for `models` near `Lately_Model` and `model_select`. Each `last` is declared inside its own `if (vediolist.Count > 0)` block, so the nine declarations don't collide with each other. I also need to rename every use inside each block, meaning both the declaration and the `time = ... .time` assignment, so no stale `cc` reference is left behind. The file path string, the `0.3f` tween duration and the order of operations all stay as they are.

Nothing outside this file should need to change. These are locals, and no other file depends on them. `WriterReaderHelper` and `VedioProperty` keep their current signatures.

For verification, the main check is that the project compiles cleanly. After that, a behavioural check would cover two things. First, undoing a recorded segment should still remove the clip file and move the bar back to the previous clip's time. Second, selecting a model should still update `Lately_Model_Str` and write the same content to `LaterUserModel.txt`. These are mostly interactive flows, so a manual pass through the recording undo paths and model selection is probably the practical way to confirm that nothing changed.